A reused personal-mail row can show the wrong rewards. If the mail bound to the row has no "reward" object, the row keeps the previous mail's reward data and icons. Mails without rewards should show no reward icons and hold an empty reward.

Right now `MailPersonalItem.setData` calls `clearReward()` and `spawnRewards()` only when the mail data has a "reward" object. Because table cells are recycled, a mail without one leaves `reward` and the objects in `listgo_reward` exactly as the last binding set them. The row then shows another mail's rewards, and any code that later reads `reward`, such as a claim action, probably acts on stale data. The doc comment even describes this as the intended behaviour, so I'm correcting the comment as well.

The fix is an else branch that sets `reward` to a fresh `SFSObject.NewInstance()` and calls `clearReward()`. I prefer an empty object over null so any later code that reads `reward` doesn't need a null check. I skip `spawnRewards()` there because there is nothing to spawn. A test should bind a cell to a mail with rewards, then rebind it to one without, and check that no reward icons remain and `reward` is empty.